The shutdown sequence for a test window (shutting down the MDI program, pumping messages, then disposing whatever the close left undisposed) is written out twice: once in the environment's window cleanup and once in a test base class. Both copies need to stay in step, so the sequence should live in one place that both use.

ShutOpenWindows walks Application.OpenForms in reverse. For each form, it calls ShutdownZapr if the form is an EvteNix.MDI, runs Application.DoEvents, and disposes the form if it is still undisposed. The test base class has its own protected Shut(MDI form) that does the same three steps. Its comment explains the reason for the final dispose: finalizers would otherwise run when the domain unloads. If either copy gains a step, the other quietly drifts.

I'll move the sequence into a public static Shut(Form) on TestEnvironment and carry the comment over as its doc summary. ShutOpenWindows will call it per form. The base class Shut will delegate to it and keep its signature, so its callers don't change. Taking Form rather than MDI keeps the type check inside. A non-MDI form skips ShutdownZapr but still gets pumped and disposed, the same as the loop does today. Behaviour should be unchanged, so the existing shutdown tests should still pass. I'll check that no window is left undisposed after either path runs.